In the viewer, pressing the trigger on the pod and then letting go opens the portal only if the laser pointer is still on the pod at release. If the user turns the controller away while holding the trigger, nothing happens, which feels broken. Letting go of a trigger that was pressed on the pod should open the portal wherever the pointer is at that moment.

The scene setup wires the pod's PressInteractable so that triggerPressDownEvents go to podController.OnPodPressDown and triggerPressUpEvents go to OnPodPressUp. Those events fire only from OnHoverStay, so a release happens only while the pointer is on the pod's collider. Once the pointer drifts off, the release is never seen. I could widen the collider, but that only shrinks the problem. Instead, PressInteractable remembers which hands pressed the trigger on it. In Update it watches for those hands' trigger release whatever they are hovering, and raises a Hand-only event, triggerPressUpNoMatterHoverEvents. Here I wire that event to a new podController.OnPodPressUpNoMatterHover.

The hover-bound OnPodPressUp stays wired. I still need to check in the pod controller that a release over the pod does not open the portal twice, because both events can fire for the same release. The viewer test should press on the pod, turn the hand away before letting go, and assert that a portal appears.